The TimeStamp-to-text conversion uses meaningless local names like date1, num2, num3 and time1. This makes the base-instant arithmetic hard to follow. The same conversion elsewhere in the project should be easier to read, so every copy uses clear, matching names without any change in output.

The branch builds a DateTime at 1969/12/31 18:00:00 with Kind Utc and takes its Ticks. It multiplies TimeStamp, cast to long, by 10000000 and adds the base ticks. It then constructs a new DateTime from that tick count, which has Kind Unspecified, and formats it as "yyyy/MM/dd HH:mm:ss" followed by the raw seconds in parentheses. The logic is fine. The trouble is that date1, num2, num3 and time1 say nothing about their roles, and other copies of this conversion use yet other opaque names (dt0/l0/l1, temps1/temps2, baseys/ys).

I will rename the variables to epoch, epochTicks, ticks and time, and use the same names in the sibling copies so they read alike. I'm deliberately not pulling the conversion into a shared helper here. That would change structure across files, and renaming alone keeps behaviour identical. The cast to long before the multiply must stay, and so must the format string. A test should pin that 0 gives "1969/12/31 18:00:00 (0)" and 86400 gives "1970/01/01 18:00:00 (86400)" under a culture whose date separator is "/".